The test for a five-tile group leaving a horizontal rocket starts from a board whose bottom row is already five matching tiles, so it never shows a player move creating the group. It should set up a board where the move itself completes the five.

Right now `AGroupOfFiveLeavesARocketThatClearsItsRowWhenTapped` seeds a 5-wide board whose third row is 1 1 1 1 1, a finished match before anything is played. `Play(2, 3)` then only checks the outcome against an arrangement the player never had to make. A real game probably would not hand out such a board. So the test can pass on settling rules rather than on the five-group-from-a-move path it names. I want a starting layout with no existing match, where only the played move completes the group of five.

I rebuild the board so the bottom row holds four 1s and a 4, with a 1 sitting nearby, and play `Play(2, 2)`. The expected move string becomes "1 12>12 1>7". I keep the check that a `rocket_horizontal` piece is created but drop the exact `idx == 17`. The move string already pins where the piece lands, and the old index belonged to the old layout. I need to confirm that the second `Play(2, 3)` still taps the rocket on the new board. The test should then pin the move result, the rocket creation, and that tapping fires a `rocket_horizontal` trigger.